The Numbering readers and writers, such as the picture-bullet reference, the tracked-change records and the level override, still use the old namespace and conversion helpers. The rest of the library now uses a different set. Bring these classes in line so the Word numbering code uses one namespace reference and one set of integer-parsing and XML-escaping helpers. Parsing and output should behave the same as today.

This class parses lvlPicBulletId. It reads the w:val attribute through Namespace.Word and converts it with OpenXmlConvert.ToInt32. It then loops over the reader, building a VmlObject on a start pict element and stopping at the lvlPicBulletId end tag or at a self-closing tag. The sibling numbering classes do the same: the change records read author, original, date and id, and lvlOverride reads ilvl and startOverride. They all rely on Namespace.Word and OpenXmlConvert. The project is moving to Namespace.W and the Util helpers, so I am switching these call sites to Namespace.W, Util.ParseInt and, on the write side, Util.EncodeEscapeCharacters. Keeping a few files on the old names would mean the old helpers have to stay around only for them.

The loop structure and the null-or-empty guard before parsing stay exactly as they are. Only the identifiers change. I still need to confirm that Namespace.W resolves to the same WordprocessingML URI as Namespace.Word. I also need to check that Util.ParseInt handles the same input as OpenXmlConvert.ToInt32, including invalid values, and that EncodeEscapeCharacters escapes the same characters as EncodeToXml. Any other files that use the old names need the same update. A test should round-trip lvlPicBulletId with w:val, both self-closing and with a nested pict. It should also check lvlOverride with startOverride and an author containing ampersands or quotes, and expect identical ids and escaped output.